Historical chart data downloads stop partway. When a single downloaded chunk comes back empty, or a path cannot be resolved for one entry, the whole download or save loop quits and the remaining items are skipped. Repeated loads can also keep stale data from an earlier run. Each run should start from a clean state, skip only the bad item, and still process everything else.

In the download loop, after `cw.DownloadData` returns, an empty `dsize` triggers a `return`. That leaves the whole method, so every later URL is never fetched and never decompressed with `LZ4Compression.Decompress`. The path-handling loop further down has the same flaw: an empty `path` returns instead of moving to the next entry, so later directories are never created. In both places one bad item aborts the rest. Changing both to `continue` skips just that item. I would rather do that than wrap the loop body in a larger condition, because it keeps the existing control flow. Separately, `_hdata` is not reset before `SetPath(_mid)` and `DownloadHistory()`. On a repeated load, leftover entries probably mix with the fresh ones, so I clear it at the start of the try block.

I still need to check that `continue` lands in the intended enclosing loop, and not in an inner `switch`, since there is a `break` just above the path check. A test should feed a list that contains an empty response in the middle and confirm that the later chunks are still processed. A second test should confirm that reloading does not duplicate `_hdata` entries.